Every data-access class opens its SQL connection through its own helper, and these go by many names: DBConnection_New, GetSQLConnectionObject, OpenSqlConnection, GetSQLConnection, GetOpenConnection and AppShared.GetConnection. Closing the connection is spread across differently named helpers in the same way. The codebase should obtain and release connections through one shared path, so that connection behaviour lives in one place and is maintained there.

In this file, each of the six methods assigns dbconnection from DBConnection_New() inside its try block. Each then checks State == ConnectionState.Open before it runs anything. The first method's comment says that when the connection is not open, no command runs, and the method still returns true with its out values left at their defaults. There is already a GetConnection in the shared class, and its documentation says every caller checks State == Open. On Cancel it exits the application. Right now it is private, and so is CloseAndDisposeConnection. I plan to make both public and point every call site at them. I'm not going to pick one of the per-class helpers to keep, because GetConnection already carries the documented contract.

In this file, only the acquisition call changes. I still need to check how these methods release their connections, and whether DBConnection_New has other callers or can be deleted. Elsewhere, the close helpers CloseSQlConnectionObject, CloseSqlConnection and SetCloseConnection get switched over too. CloseAndDisposeConnection has to accept a connection in any state, and a null argument, because the finally blocks call it even when the connection never opened. Tests should cover a connection that fails to open: the out values stay at their defaults and the method still returns true.